In the settings form, the folder browser dialog, the email/multi-screen form and the advanced settings dialog are opened modally and never disposed. Their window handles and resources stay alive until the garbage collector runs. Each use should release them as soon as it is done.

Right now the folder picker helper builds a FolderBrowserDialog, shows it, and returns SelectedPath straight from inside the OK branch, or returns null otherwise. Nothing disposes it. The two button handlers create FormEmailAndMultiScreen and DlgAdvancedSettings and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so both of them leak until finalization, and this happens again every time a button is clicked.

In the helper, the early return gets in the way of cleanup. I'll keep the selected path in a local that starts as null, dispose the dialog, and then return that local, so the result stays null when the user cancels. A using block would be more idiomatic, but calling Dispose explicitly after ShowDialog keeps the change small and matches the style used in the handlers. An exception thrown inside ShowDialog would still skip disposal, which is probably acceptable here. A test should check that the helper still returns the chosen path on OK and null on cancel.